The upload list's record for a finished one-step upload labels its third value a "final status", but what it holds is the name the upload was finished with. That label misleads anyone reading or calling it. The value should be named for what it is, and the list should stop handing its whole internal dictionary to outside code.

UploadList keeps a ConcurrentDictionary of UploadEntry records keyed by upload id. Each record holds FileSize, BytesReceived and a nullable third string. FinishedOneStepUpload writes the entry with a string it calls finalStatus, and the class summary describes it the same way. The value that belongs in that slot is the name the upload was finished with, not a status. So the record field, the parameter and the doc comment should all say it is a client name. The streamed path in UpdateUpload still stores null there until the upload is finished, and renaming does not change that. The class also exposes the live dictionary through Current as an IReadOnlyDictionary, which lets outside code enumerate and depend on internal state.

I am renaming the field and the parameter rather than adding a second field, because the old meaning is unused. Keeping both would only leave a dead, misleading slot. I am removing Current outright instead of replacing it with a snapshot accessor, since nothing needs the whole map. I still need to check that no code reads Current or uses the FinalStatus property or the named argument. Either would now fail to compile. A test should check that FinishedOneStepUpload stores the given name together with the size and byte count it is given.